The status analysis report shows nothing for a staff member's working status: the days scheduled to work and the hours stay at zero even when the rota clearly has them working. The per-status rows and the per-staff day total should be counted correctly, so the Status analysis report can be trusted.

LogStatusHours and the function that adds to Scheduled To Work both select rows by Status, StaffID and "DayStatusDescription is null". Every seeded row carries a description, so that filter matches nothing, and hours and scheduled days are never recorded against any status row. LogStatusDayTotal has the same condition, so the staff total never counts a day either. The documented intent of LogStatusDayTotal is to match on staff alone, so rows with a DBNull Status for this staff member can also be updated. Because the description is never null, the description check is the wrong key.

I'll drop the description condition from the two status functions, which leaves status and staff as the filter. In LogStatusDayTotal I'll filter on "Status is null" so that only the total row is counted, not every status row for that staff member. The doc comments need to match the new behaviour.

The test should call StatusAnalysis over the rota period and check that the Status 1 row for Ann shows 10 days scheduled to work and 80.0 hours. That value fits the 8-hour days used elsewhere in the test. The report page-count assertions stay as they are.